In the CNC export configuration tabs, the advanced export settings visibility is shared across every builder. Setting it on one instance silently changes it for every builder created afterward, so one configuration view can affect another. Adding or removing a configuration tab can also fail, and the exception is swallowed with no trace. Each builder should keep its own visibility, and these failures should be logged so they can be diagnosed.

Right now `_visibilitySettings` is a static field, and the doc comment says so directly: setting visibility on any instance changes it for every builder made later. That state should belong to the instance, since each builder backs its own view. I'm making it a plain instance field and dropping the comment. Nothing else in the field's use needs to change for that, but I still need to check whether anything assigns or reads it statically, or relies on the value carrying over from an earlier builder. Any such code would now see the default until it sets the field on that instance.

The add and remove tab handlers wrap their work in an empty `catch`. If something goes wrong while resetting `_mainView.tc.ItemsSource` or `SelectedIndex`, the user sees nothing happen and there is nothing to go on. I'm catching `Exception` and calling `LogError()` from `MelteTix.Utilities.ErrorLogUtils`, which needs that using. I'm not rethrowing, because these run from the UI, and crashing the dialog would be worse than logging and carrying on. A test should check that two builder instances keep independent visibility settings. Where feasible, it should also check that a failure in add or remove tab gets logged rather than dropped.